Today the client secret and the test cipher password and salt are fixed string values written into the coach app's constants. They cannot differ between deployments without a code edit and rebuild. Each should instead be read from the environment: TELVALIN_CLIENT_SECRET, TELVALIN_CIPHER_PASSWORD and TELVALIN_CIPHER_SALT. The login setup should then use the configured secret.

In the coach app's constants class, LOGIN_BRARADOR_CLIENT_SECRET, WEB_API_CIPHER_PASSWORD_TEST and WEB_API_CIPHER_SALT_TEST are compile-time const strings holding placeholders. The OIDC option setup in the coach core extensions ignores them anyway and assigns its own literal ClientSecret. The player app has the same pattern. A const must be known at compile time, so I turn these three into static readonly fields initialised from System.Environment.GetEnvironmentVariable. That matches how the authority is already read from TELVALIN_AUTHORITY. The other constants and the client ID stay as they are.

The change has knock-on effects. Both OIDC extension methods should reference the constant rather than a separate literal, so there is one source per app. The player app's constants get the same treatment for its client secret. Any use of these fields where a const is required, such as a switch label, attribute argument or default parameter, would stop compiling, so that needs a look. When a variable is unset the value is null, with no fallback. A test should set the variables and check that the fields and the ClientSecret in the options carry those values.